The registry-loading code checks whether the report and label printer settings are set by comparing them against "(Not set)" wrapped in a pointless Convert.ToString call. This adds noise to config loading. The comparisons should read plainly and keep the same behaviour, so the code is easier to maintain.

Config.ReportPrinter and Config.LabelPrinter are each read from the registry with a default of "", turned into a string, and reset to null when the value equals the sentinel "(Not set)". The sentinel is written as Convert.ToString("(Not set)"). Converting a string literal to a string just returns the same string, so the call does nothing. It also makes a reader stop and ask whether some conversion is meant. I'll compare against the literal directly. Both sides are strings, so == is still an ordinal value comparison and behaviour doesn't change.

I considered pulling the sentinel out into a shared constant. The printer-selection UI probably writes the same text, but I'd have to check where it is produced, and that is a bigger change than this cleanup needs. A test should confirm that a stored "(Not set)" still gives null for both printers, and that any other value, including an empty one, passes through unchanged.